The chunked memory-read helper used by the drive upload components is spelled "UploadDataFromAdress", with "Address" misspelled. The typo appears in several classes: a protected virtual version, a subclass that overrides it, and a separate private version. That makes the code harder to search and read, and new callers or overrides are likely to repeat the mistake. I'd like the helper correctly spelled as "UploadDataFromAddress" everywhere it is declared, overridden or called. No upload behaviour, progress reporting or error handling should change.

The helper reads `size` bytes starting at `address` in portions and adds `percentageOfTheProcess` onto the percent already reached before the call. It returns null on cancel or on a failed piece, with the status already set. Every upload path depends on it: reading the table of contents, the main body, the fifth binary, the params vector and header, the program header, and the debug-mode check in `IsProgramInDebugMode`. This is a pure rename to fix the misspelling. I'm not touching any arguments or logic.

The risky part is the inheritance chain. In two classes the method is `protected virtual`, and one subclass overrides it to round odd sizes up by one byte so that every CAN request asks for whole 16-bit words. If I rename the base method and miss the override, the build fails instead of silently losing the override, because `override` needs a matching virtual. Still, I have to rename the override and its `base.` calls together with the base, or the build fails.

A third class declares its own `private` helper with the same misspelling. It is independent, but I'm renaming it too so the spelling is consistent everywhere. I considered keeping the old name as a forwarding shim, but the method is protected or private, so only this component family can call it. A clean rename in one step is simpler than leaving two names around. I still need to search the whole project for other callers or subclasses of these classes, including any in tests, since a missed override would now fail to compile.

Behaviour should not change, so tests should confirm that. A read through the subclass with an odd size should still request `size + 1` bytes from the base. The progress shares should still sum the same way: 10 plus 90, 10 plus 86 plus 4, and so on. A null result should still abort the upload early. If there is a test double that overrides the helper, it needs the new name too.